The client-side callback contract for the keeper service has drifted from what the service actually declares. The service pushes HeartBeat, LogMessage, Shutdown, Refresh and ServiceError to connected clients as fire-and-forget notifications. Our generated proxy still treats each of them as a request that expects a reply. Because of that mismatch the client's contract does not line up with the service's, and callbacks can block or fault instead of being delivered cleanly. The client's callback contract needs to match the service's one-way notifications so callbacks reach the client reliably and never wait on a response.

Right now every operation on IKeeperServiceCallback is a request/reply operation. Each carries an Action and a matching ReplyAction under the IKeeperServiceV1 namespace, for example HeartBeat with HeartBeatResponse. All five return void, but under WCF a void request/reply operation still sends an empty response message back to the caller. The service side probably declares these callbacks as one-way, since that is the usual shape for heartbeat, logging and shutdown pushes. If so, the client is advertising a reply path the service never uses, and the two contract descriptions disagree.

The fix belongs on the callback interface itself: mark each operation IsOneWay=true and drop the ReplyAction, because one-way operations must not declare one. I keep the Action strings exactly as they are so dispatch on the client still matches the service's outgoing messages. I could have worked around this by switching the callback behaviour's ConcurrencyMode to Reentrant or Multiple. That would only hide the reply wait. It would not make the contract agree with the service, so I'm fixing the contract.

This interface is generated. The cleaner path is to regenerate the service reference against the current service and confirm it comes out the same way, so the next "Update Service Reference" doesn't undo this. The ServiceKnownType attributes on Refresh stay untouched, since they govern serialization of the object parameter, not message exchange. There are two behavioural points. One-way calls give no delivery confirmation, so a fault thrown inside a client callback handler will no longer reach the service. Shutdown and Refresh are also no longer acknowledged. The client implementation of this callback interface should probably be checked for anything that relied on the service waiting.

A test should host a duplex service with the one-way callback contract, connect this proxy, and invoke each of the five callbacks. It should verify that each arrives at the client implementation with its arguments intact, including a Refresh carrying each known data type. It should also check that a callback whose handler blocks does not stall the service-side call.